When purchase challan lines are loaded for a set of transaction ids, a line that carries its own HSN id loses it: the id comes back as zero and the HSN code stays empty. Only lines without an HSN id get a value, taken from the item's HSN master. Lines with their own HSN id should keep that id and show the matching HSN code. Lines without one should still fall back to the item's HSN, so tax classification on challans reflects what was entered.

Today the select joins g_hsn_master as HM through the item's IM_HSNId, and the reader loop only fills HSN data when HSNId__IT_HSNId is zero, taking HM_Id and the code from that item-level row. In the other branch the line's HSN id is reset to 0 and HSNCode is never assigned. So a line-specific HSN is thrown away, and those lines come back with no id and no code. That reset is the bug.

I keep the existing join through the item, because the zero-id fallback still needs it. Re-pointing HM at IT.IT_HSNId would break that fallback, and as an inner join it would drop every line whose HSN id is 0. Instead I add a correlated subquery, exposed as LineHSNCode, that looks up the code for IT.IT_HSNId with limit 1. In the else branch I leave the id as it is and assign HSNCode from that column. I also reword both comments: the one above the query names the new column, and the one above the branch now says a line with its own id keeps it.

Edge cases: if a line's HSN id has no row in g_hsn_master, the subquery yields null. I expect the reader's ToString on that to give an empty code while the id is kept, but I should confirm. I still need to check what downstream code reads HSNId__IT_HSNId, since it will now see non-zero line ids where it used to get 0. Tests should cover three cases: a line with its own HSN id keeps the id and gets that id's code, a zero-id line still gets the item's HSN id and code, and a line pointing at a missing master row keeps its id with an empty code.